The alignment view-model still refers to the alignment types by the old names DKF and EZ. Elsewhere the enum members are now RPS and DREI_ZWEI_EINS, and the writer already branches on those. The view-model should use the same names so it stays consistent and builds. Its behaviour must stay as it is: for those two alignment types, the X/Y/Z alignment flags are taken from the status feature.

In the branch where the flags are not copied unconditionally, the view-model switches on the AlignmentType of AlGCommandView. For ITERATION it fills IsAln_fx/fy/fz. For DKF and EZ it fills IsAln_X/Y/Z from _StatusAlignmentFeature. Any other type leaves both sets as they were. The alignment writer now switches on ENUM_ALIGNMENT_FROMCSVFILE_TYPE.RPS and DREI_ZWEI_EINS for the same kind of RPS / 3-2-1 alignment. So this case label, and the comment above it, have to use those member names as well. If the old names are no longer defined, the file will not build.

The ITERATION branch and the fall-through stay as they are. I assume RPS replaces DKF and DREI_ZWEI_EINS replaces EZ as the types that should fill IsAln_X/Y/Z. That assumption is worth a quick check against the enum definition, because getting the pairing wrong would silently stop these flags from being filled. Other places that still switch on the old names probably need the same rename. A test should load an RPS alignment and a DREI_ZWEI_EINS alignment and check that IsAln_X/Y/Z follow the status feature. It should also check that the IsAln_f* flags keep their previous values in those cases.